The UN number editor has two problems. If the user saves a new entry and then saves again, it seems to be treated as new again. Also, edits made after a save can be lost when the window closes without a prompt. Closing should prompt whenever the on-screen values differ from what was stored.

In the save path, a storable in create mode gets CreatedByHashcode set and is added to _dataCollection.UNNumbers. EditMode is never switched afterwards, so a second save in the same session probably runs the create branch again and adds a duplicate. Setting EditMode to EditMode.Edit right after the add means later saves only go through StoringProcessor.HandleStorable.

The closing check asks to save only when ShowSaveQuestionOnClosing is set and Saved is false. Saved probably stays true after the first save even if the user keeps typing. I could reset Saved on every text change, but comparing TextBoxNumber.Text and TextBlockDescriptionText.Text against CurrentStorable.Number and DescriptionText at close time is more direct. That comparison assumes the storable's fields are only updated on save; I still need to check that they aren't bound live. Tests should cover a double save leaving exactly one entry, and an edit after saving triggering the prompt.